Asking for a subsection by its display name, such as "Interior/Floors", creates a duplicate subsection, even though the existing Floors subsection under building is already found when asked for by its key ("Interior/floor"). Lookups should also match existing subsections by their Russian or English name, ignoring case, so no duplicates appear.

Right now the resolver first finds or creates the Group, then tries Find(name), which matches by key only. If that fails, it calls AddSub(g, name, name, name). So "Interior/floor" lands in the existing Floors subsection, but "Interior/Floors" misses the key lookup and creates a new subsection whose key and names are all "Floors". People naturally type the visible name, so this duplication is easy to hit.

I'll keep key lookup first, since keys are the exact identifiers. Before falling back to AddSub, I'll search every group's Subs for one whose Ru or En equals the name under OrdinalIgnoreCase. The search has to cover all groups, not only g. The point is to return the Floors subsection under building even when the request names Interior. If two subsections share a display name, the first one wins.

A test should check that "Interior/floor" and "Interior/Floors" resolve to the same existing subsection. It should also check that a genuinely unknown name still creates a new subsection.